A score expression containing a "{" with no matching "}" after it crashes the score calculation with an exception. Instead, the user should get the usual wrong-score-expression tooltip message, and no score should be added for that field.

The loop keeps running while finalExpression contains "{". On each pass it finds the first "{" and then looks for "}" with IndexOf over the whole string. If there is no "}", endIndex is -1 and Substring throws. The search also starts at position zero, so a stray "}" before the "{" gives a negative length, which throws as well. I'll start the "}" search at startIndex. Then the only closing brace that counts is one that follows the opening brace, and a missing one shows up as a clean negative result.

When endIndex is negative, I'll read the BomDetails.Tooltip.WrongScoreExpression.Text resource and format it with fieldModel.Translated. The second argument is the next index: the count of HorizontalScores or VerticalScores, depending on whether field.Id equals horizontalScoreId, plus one. I'll queue that on Window and return before any score is added. This should probably match how other wrong-expression cases report the error, but I still need to check that. The comment above the loop also needs updating.

Tests should cover a "{" with no "}", a "}" that comes before a "{", and a well-formed expression, which must still resolve.